When a user toggles MiDrop from the control centre, nothing reaches the rest of the app: the PC-side request never enters the web bridge, and the settings page keeps showing the old MiDrop state. The control-centre switch should flow through the same bridge as other requests, so the settings page stays in sync with it.

The common business message handler switches on CommonBusinessMessage.BusinessType. It covers cases such as PostOPenBrowserToWeb, but it has no branch for MiDropStatusBussiness, so the control centre's MiDrop message probably arrives and is dropped. I am adding that case. It hands message.Param, a JsPcControlMessage serialized as JSON with its negative query id, to MainHelper.SendPcControlRequest. That helper deserializes the message and submits it to the web view service as a persistent request, following the route ResetChargingProtect already uses. I prefer this to calling the settings page directly from here. The settings handler then checks the id against ControlCenterMethodDefine.PcControlQueryId and only forwards the change if a page has registered for MiDrop status changes. Several ContinuityAppControlCenter usings are no longer needed in this file, and I am dropping them.

A test should send a MiDropStatusBussiness message and check that exactly one bridge request goes out. It should also check that a registered settings listener hears the change, while a kSetMiDropStatus request whose id is not PcControlQueryId is not forwarded.